When the calculator starts with no saved modules, it adds a built-in unit board. The first display screen does not use that board's application kind and color, so the board is not listed or selected for it. Users see an empty selection and must fix it by hand. The built-in board should appear and be selected for the first screen straight away.

During initialisation, if hwlmCal.Modules is empty, the code adds a default Module and moves on. Nothing ties the screen's defaults to that module. I infer that the module list for a screen is filtered by ScreenDefKind and ScreenDefColor. If those hold values that don't match the default module's Kind and mColor, the built-in board is filtered out and never gets selected. I'd like to confirm that filter before relying on it.

The smallest fix is to keep a reference to the new Module when I create it. I then copy its Kind into hwlmCal.ScreenDefKind and its mColor into hwlmCal.ScreenDefColor. The alternative is to hard-code defaults that happen to match the Module constructor, but those could drift apart. I only do this when the module list was empty. Loaded user data with existing modules keeps its own saved screen defaults. A test should start with empty Modules and check that both screen defaults equal the new module's Kind and mColor. It should also check that a non-empty Modules list leaves the defaults unchanged.